Two query root classes in the model project use global-namespace generic arguments. The query root classes for ScriptCallbackPage and ScriptStatus still point at entity types in the global namespace, but those entities now live in Pridavex.Model. The query roots need to be typed against the real entities again so the model compiles and queries work.

Root_Query_ScriptCallbackPage and Root_Query_ScriptStatus pass global::ScriptCallbackPage and global::ScriptStatus as their generic arguments. The global:: prefix kept the compiler from matching a same-named type inside Pridavex.Model.Query. Those entities now sit in Pridavex.Model, the same way Script moved out of Pridavex.Model.Scripting, so the global references probably resolve to nothing.

I will name them as Pridavex.Model.ScriptCallbackPage and Pridavex.Model.ScriptStatus. That keeps the generic argument clear of the Query namespace's own types without relying on a using directive. A leading "Pridavex" inside Pridavex.Model.Query should bind to the root namespace, but I still need to check that nothing called Pridavex sits in a nearer scope. If something does, global::Pridavex.Model would be the fallback. The ScriptStatus summary comment still says the type lives in the global namespace, so it is stale and needs a look.

The same project needs more cleanup. Stale usings for namespaces like Pridavex.Model.Core have to go. ISet should be fully qualified where it is ambiguous, and NHibernate.Expression should be replaced by NHibernate.Criterion where the project now uses it. The check is that the project builds and that each root builds criteria against the entity it is meant for.